Filling the last empty stone slot on a gauntlet should unlock the "equip stone" achievement, but there is no test guarding that behaviour. If it breaks, nobody notices. A test is wanted that covers the whole flow a player goes through. It should open the gauntlet screen, pick the one open slot, choose a stone from the inventory and confirm the equip. It should then check that the achievement is recorded only at the moment of confirmation, not earlier.

The existing tests in this class drive the game through GameHost commands such as "click" and "wait" against UI paths built from the Top, Item, Equip and Row prefixes. They seed save data with SaveGame and SinglePlay.Save. None of them touches achievements. I add a test that builds a stone save where gauntlet 77 has slots 1 through 9 occupied, leaving slot 10 free. The test also adds two special entries, tableIDs 1000 and 1001 at slots 99 and 100, which probably reflect how the real save stores something beyond the normal slots; their exact role still needs a look. A spare stone with tableID 309, noted in the comment as the Stone of Focus, sits unequipped with gauntlet 0 and slot 0, so it is the candidate for the last slot.

The test should pin down timing as well as outcome. After clicking stone_slot10 and then the inventory row, achievements.txt must still not exist, because only a selection has been made. Only after clicking equipButton on MainMenu_StonePhase_DetailUI should the file contain exactly "achievement_equip_stone". I check existence first and then the trimmed contents. That catches both an early unlock and a wrong or duplicate id. The half-second wait after opening the equip screen guards against the transition animation swallowing the slot click.